When a participant is certified, the certification snapshot stores only the staff ID of the person who certified them. It does not record that staff member's name, so anyone reading the record later cannot tell who did the work. Termination has the same gap: the screen should show who terminated. The signed-in staff member's name should be recorded and shown.

The certify test already checks the reason code, the WIC status label and the cert end date after a save. It then reads the saved certification back from the data file. Nothing checks Certstaffname on cert.CertificationSnapshot. Today the snapshot carries the staff ID, but the name behind it is probably left empty or stale. The server should look up the signed-in staff member and fill in the name. For the tests that staff member is Dana Reyes from the tests' data file. The termination test gets the matching check on lblTerminationstaffmemberdata, so both flows need the server to resolve staff names.

I am asserting on the in-memory snapshot right after certifying, not only on the JSON file. That pins down that the name comes back through the round trip from the server. I am hardcoding "Dana Reyes" and adding a comment tying it to the data file, so a fixture change explains any failure. The server-side lookup itself still needs a check where the staff ID does not match any staff member.